When the continue button of the bigger onboarding messages, or its label, starts out inactive in the prefab, the message never finds it. The button and its text then stay unset and cannot be driven. Both should be found whether they start active or inactive.

In the Awake-time setup of OnBoardingMessageBiggerBase, when _continueButton is not assigned in the inspector, I look it up with GetComponentInChildren<OnBoardingMessageContinueButton>(). If that succeeds and _textMesh_continueButton is still null, I look up the TextMeshPro under the button the same way. Unity's parameterless GetComponentInChildren skips inactive GameObjects. A continue button that is hidden until the message needs it is therefore never found, and both fields stay null.

The fix is to pass includeInactive true to both lookups. The new message panels in this same batch already do their TextMeshPro fallback lookups that way. I keep the existing null guards and inspector-assigned values exactly as they are. A test should build a bigger message whose continue button, and its label, start inactive, then check that both fields get filled. Another case should confirm that serialized references are still left untouched.